Filter conditions on a reference property, such as a contact's Department, should offer the existing departments to pick from. The chosen department's key should be kept in the condition, so a saved contact filter returns only the matching contacts. Supporting this depends on the contact view reached from the list's New action, which has a tabbed layout with the ASPx lookup. The existing web lookup tests get their contact form from that same New action, but they are meant to cover the default lookup editor. They need to keep covering that editor whatever the New action opens.

Three tests in this suite reach a contact form the same way. They get Default.aspx?ViewID=Contact_ListView and click New_Menu for Contact. Then they inspect markup that only the default lookup editor produces. That markup is an `<option value="…">` carrying the department title, the xafShowPopup link that opens the lookup's dialog, and a `<select name="Department_Edit$Select">` holding only the N/A entry. The tabbed contact view has the ASPx lookup, which probably renders none of these. So the tests would be checking an editor they were never meant to cover.

I would rather not rewrite the assertions against the ASPx lookup's markup. These tests are about the default lookup: its options, its popup that creates an object, and its empty state. Instead I go straight to Default.aspx?ViewID=Contact_DetailView, the generated detail view, which keeps the default lookup editor. A short comment there will explain why the tests skip the list's New action. In PopupWindowOfTheLookupCreatesAnObject this applies twice. After the popup closes, the test reopens the contact form to confirm the new department appears as an option, and that reopen must use the generated view too. Otherwise it would look for an option in the wrong editor. The later postbacks in the first test still rely on the Department_Edit$Select field, so they should keep working against the generated view, though I should run it to be sure.

The tests should still pin three things. A newly saved department shows up as an option. The popup dialog offers no New_Menu click, accepts with PopupActions_DialogOK and closes with xafClosePopup(). With no departments, only N/A is offered. The filter side needs its own test. In it, picking Audit in the condition's Department column should produce a criteria value of `[Department] = key`, and applying the saved filter should list Auditor but not Outsider.